Tidy the IFC export code and the data-source slug helper. The filter view is assigned twice, once in the options initializer and again just after with a comment that adds nothing. The slug helper keeps a temporary variable only to return it. Behaviour must stay exactly as it is.

The IFC export builds its options object with an initializer that already sets FileVersion to (IFCVersion)23 and FilterViewId to activeViewId. Right after that, a comment explains the filter view and then assigns ifcOptions.FilterViewId = activeViewId again. The second assignment writes the same value, so it does nothing, and its comment only repeats what the initializer says. I am dropping both and keeping the initializer as the single place where the filter view is set. That fits the file better than keeping the assignment and trimming the initializer. The temp path and timestamp naming that come after it are untouched.

In the slug helper, the Regex.Replace result goes into `slug` and is returned on the next line. I am returning the expression directly. The empty-input guard, the replacement order and the pattern stay as they are. No callers change. Existing tests on exported file names and slugs should still pass. If there are none, one should check that a name such as "My_Data Source" still comes out as "my-data-source".